The ranking reward text builder names its local string `_itemTxt`. That underscore prefix is the convention this codebase uses for serialized fields like `_txtItem`, so the name reads as a member and is easy to confuse with `_txtItem` right beside it. The same kind of naming mismatch shows up in other files of this namespace. The wanted result is a plain camelCase local name. The ranking reward text must come out exactly as it does today.

Inside the `CharaGraphRankDataProperty` subscription, the code builds one string from `rankingData.items`. Before each entry after the first, it adds a newline, but only if the text doesn't already end in one. It then switches on the item category: Dia adds the stone label with ×value, Items adds the item name with ×value, Presents and Still add fixed labels, and the remaining categories add nothing. At the end the string is assigned to `_txtItem.text` with trailing newlines trimmed. The problem is only the local's name. `_itemTxt` uses the field prefix and nearly mirrors `_txtItem`, so it looks like a member when it is a lambda-scoped local. I'll rename it to `itemText`, which matches how other files in this namespace are being cleaned up, for example `SD` becoming `saveData` and `@_` becoming `storyData`.

I'm keeping this a pure rename. It would be tempting to also tidy the concatenation or the `EndsWith("\n")` guard, but the separator logic has a subtle case: a category that adds no text leaves the pending newline in place, and `TrimEnd` removes it at the end. Any restructuring risks adding a blank line or a trailing break, so I won't touch it. Every use of the name is inside this one lambda and nothing else refers to it. A test, if one is wanted, should check that a mix of categories, including ones that add no text placed in the middle and at the end, produces text with no blank lines and no trailing newline.